In MascottController, two places fetch a line from the dialogs controller, keep it in a temporary local that is used only once, and pass it to the mascot. This is noise. I want the line passed straight through, with no change in behavior, so the dialog calls are easier to read.

There are two spots. One is in the method that sets currentBuilding, for a built GENERAL building. The other is where a non-None DialogType is handled. Each calls dialogsController.Say, stores the result in a local string named dialog, and hands that local to mascott.Say on the next line. The local is never read again, so it adds a line without adding meaning.

I'm inlining the call at both sites rather than adding a helper that wraps dialogsController plus mascott. Two one-line call sites don't justify a new method. The order of evaluation stays the same: the dialogs controller is still asked for the line before the mascot speaks. Null or empty strings are passed along exactly as before. Any other places in the project that use the same two-step pattern probably deserve the same treatment, but they still need a look. Since behavior doesn't change, no new test is needed. Existing checks that the mascot receives the dialog text should keep passing.